The crew document detail row cannot show or edit the document's type, and the screen cannot tell a document added locally and not yet synchronised from one that came from the server. The list needs both, so it can label documents and treat new ones differently.

This view model wraps an UnsyncCrewDocumentDetail entity. It exposes fields through pass-through properties, and it keeps some UI-only flags, such as IsFromAdd, as plain backing fields set through Set. I am adding DocumentType with the same pattern the other properties use. When Entity is null, the getter returns the default and the setter does nothing. When the value actually changes, the setter writes to the entity, raises PropertyChanged and calls AddConditionalIsDirty, so an edit marks the row dirty. I want IsNewDoc to be a view-only flag, not an entity field, because whether a document is still unsynchronised is screen state. That is why it uses Set and does not touch the dirty tracking.

Some sibling view models get the same kind of additions alongside this one. The screen code that builds these rows and decides when to set IsNewDoc still needs a look. Tests should check three things. DocumentType must do nothing when Entity is null. Setting the same DocumentType value must neither raise PropertyChanged nor mark the row dirty. Toggling IsNewDoc must raise a change without making the row dirty.